In UI_Waypoint's GenerateControls, the parameter that holds an array of selected waypoint IDs is named WaypointID, in the singular. Nearby controls use that same name for one integer ID, so readers can take it for a single waypoint. The name should show that it is a collection. Behaviour must stay exactly as it is: every selected waypoint gets the new altitude, then one mission update follows.

Today GenerateControls takes an int array named WaypointID. It passes it on to SingleRowAltitudeControl.GenerateControls. In the apply handler it loops over every element, calling ModifyAltitude with the altitude row's value. After that it calls ForceMissionUpdate once for the first element, and only when the array is not empty. Other mission element UIs and the command selector use WaypointID for a single integer, for example comparing it to 0. The same name for an array here is misleading. I am renaming the parameter to WaypointIDs, a purely cosmetic change. I am not splitting it into a single ID plus a list, which would change the call contract.

Every use inside the method has to follow the rename: the loop bound, the indexing, the length check and the forwarded argument. SingleRowAltitudeControl.GenerateControls takes an array under the same misleading name, so I rename it there too, including its frame loop. That loop asks for a deferred update on every waypoint except the last. Callers pass the argument by position, so they probably need no change, but any named-argument call sites still need a look. A test should confirm that an empty array still changes nothing. It should also confirm that several IDs still each get the altitude, followed by exactly one update for the first ID.